The map view tests only check selection behaviour. Nothing shows that a drag in the view, made with the paint selection style and a hex brush, actually changes terrain through the command manager. Nothing shows either that the continuous command is closed when the mouse is released. I'd like a view-level test in which a press, move and release paints the plots under the brush with a chosen terrain. Plots the cursor passes over after release must stay untouched, and the paint command must end up inactive. This matters because painting is the editor's main interaction, and regressions there are easy to miss.

The test helper `Show(iWidth, iHeight)` builds its map with `MapTests.Sized`, sets it on the view at zoom 1 and centres the camera on the world origin. That is enough for selection tests, but that map has no mod. I can't tell here whether `Sized` takes one, so it needs a look. A paint test needs terrain types in the mod, at least two, so that painting index 1 is distinguishable from the default 0. So I'll give `Show` an optional `Mod` parameter that defaults to null, so existing callers keep working. I'll build the map as the example program does: a new `Map(mod)` filled by a `MapResizer` from an empty source with right and bottom expansion equal to the requested size.

The test wires a `PaintSelectionStyle` with a `HexBrush` of size 1 to a `PaintTerrain(1)` command. `BeginPaint` starts a continuous command on the map's `CommandManager`, `Paint` feeds the view's current `Selection` into the command, and `EndPaint` ends it. I'm keeping this wiring in the test rather than baking terrain painting into the view. The style only raises events, and what gets painted is the caller's choice. The example program drives `PaintTerrain` the same way, with Begin, Paint and End.

The sequence is a hover over (1,1), a check that the brush selection is just (1,1), then a press there, a move to (2,1), a release at (2,1), and a further move to (3,1). Plots (1,1) and (2,1) should read terrain 1, and (3,1) should stay 0. That last check pins down that movement after release no longer paints. Since the hover selection is exactly one plot, the brush shouldn't spill onto (3,1) from (2,1). I'd still like to confirm the hex neighbourhood for size 1 before trusting that. `pmCommand.Active` being false pins down that `EndContinuousCommand` ran.

I'll read the result through `MapTests.Native` on the native plot's `m_ucTerrain`, as the loader tests do, rather than through a managed accessor. The test also needs a `using` for `WorldBuilderEngine.Commands`, where `PaintTerrain` lives.